The toolbox gadget collapses itself or sets its height in pixels, but it builds that height with a relative alignment mode that does not mean a fixed pixel size. Its height should be a plain pixel value, consistent with how the other gadgets now express fixed sizes.

Right now the toolbox code assigns Height in two branches. When collapsed it sets Height to 0, and only if Height is null or its value is not already 0. Otherwise it computes newHeight and assigns it under the same guard, then clears RequestDisabled. Both assignments use eGUIAlignmentMode.RelativeSibling. The numbers are meant as absolute sizes, so a relative mode is the wrong meaning. Elsewhere the fixed sizes are being moved to eGUIAlignmentMode.Pixel, such as the debugger panel's computed height and width and the hidden config item's zero height. This gadget should follow the same pattern.

The fix is to switch both constructions to Pixel and keep the value and the false flag. One thing to note: the guards compare only Height.value and not the mode. A Height that already has the right value under the old mode would therefore not be rebuilt. That probably matters little, because both branches now build the same mode. A test should check that the collapsed state gives a zero-pixel height and that the expanded state gives newHeight in pixels.